In the Delicious import routine, the variables that extract a bookmark's tags have misleading names. The regex matching the TAGS attribute is called as if it were a second title regex, and its match collection has a generic name with no comment. Anyone reading the parsing loop has to work out that these handle tags, not titles. Please rename them so their purpose is obvious and the inline comments line up with them. Parsing behaviour must stay exactly the same.

Right now the import routine declares `reTitle2`, commented as a secondary title regex, but it is built from the pattern matching `TAGS="..."`. The result of applying it to each title match goes into `coll`, which has no comment at all. In the loop, `coll.Count > 0` decides whether a link has tags, and `reTitle2.Split(coll[0].Value)[1]` takes the quoted value. The code works, but the names suggest a second title lookup, and the Split comment mentions `reTitle2` next to `reHref` as if both held simple quoted values. That invites confusion with `reTitle` and `collTitle2`.

I'll rename `reTitle2` to `reTags` and `coll` to `collTags`, and give both declarations French comments that match their neighbours ("Regex des tags", "Collection des tags d'un lien"). I'll update the English comment about Regex.Split index 1 to say `reTags`. I'm leaving `collTitle2` as it is. It really does hold titles, so renaming it would widen the change for little gain. The pattern text, the `[1]` index, the count check and the else branch all stay exactly as they are.

This is a pure rename inside one method, so the only risk is a missed reference, which the compiler will catch. I still need to check that nothing else in the method uses `coll` for another purpose before removing it. A regression check should import a bookmark file where some links have a TAGS attribute and some don't, and confirm that the grid's tag column is unchanged.